When the controller connection factory is built in WebSocket mode and the hub client fails to start, construction swallows the error. The factory stays in WebSocket mode with no hub client, so it later hands out null channels. It should fall back to the legacy WCF channel so that callers still get a working connection.

Today the constructor catches every exception, logs it through Log.BrokerAgent.TraceError, and disposes the local websocketHubClient when one was created. It does not touch m_ControllerConnectionState. That state object permits only a single move out of Init. So if WebSocket was chosen before the failure, the factory keeps reporting WebSocket even though m_WebSocketHubClient was never assigned, and the channel methods probably return null. I can't call EnableWcfMode on the existing state because it has already left Init. Instead I'll build a new ControllerConnectionState and enable WCF mode on it. The property has a public setter, so replacing it is easy.

I'll apply this only when the current state is WebSocket and m_WebSocketHubClient is still null. That way a failure after the hub client was stored, or a failure while already in WCF mode, keeps its existing behaviour. The doc comment on the property and the comment in the catch block both need updating to describe the fallback. I still need to check whether other code keeps a reference to the old state object. A test should make hub start throw and then assert that CurrentState is WCF and that a channel request returns the legacy channel instead of null.